Call sites that anchor prefabs to the middle of a view each name that position differently: CenterCenter, CENTER, ANCHOR_CENTER, Center, Middle, MIDDLE_CENTER. Every caller should use one canonical NinePointAnchor.Location name for the middle anchor. Then the code reads consistently and doesn't depend on a pile of aliases.

The balance bonus subview instantiates its "Bonus/Balance" prefab with NinePointAnchor.Location.CenterCenter and then looks up BonusCamera under it. Across the slot reels and subviews, the same middle anchor is spelled at least six ways. I'm settling on MiddleCenter as the canonical name. It matches the "ViewAnchors/MiddleCenter" transform path that MegaLuckySlotSubView already uses, so the enum value lines up with the anchor object it refers to. I'm renaming the callers rather than keeping the aliases, because aliases are exactly what let the spellings drift apart.

Here the only change is the enum argument. The zero offset stays, and so do the camera lookup and the 1.25x intro timing. The other call sites are updated to MiddleCenter too. Whether the old member names can then be dropped from NinePointAnchor needs a check for remaining users. A test should confirm that the bonus scene still resolves to the MiddleCenter anchor and that BonusCamera is found.